When the migration manager has only one registered step from the current version and that step goes past the requested target, it still runs it and the result ends up beyond the target. Migration should never pass the requested version; it should stop at the last version it can reach.

Today the manager picks the step to run from `from` by calling `Aggregate` without a seed over `dict[from]`. Without a seed, the first candidate becomes the running result without being checked, and the lambda only compares later pairs. With a single candidate, the lambda never runs at all, so a lone step to 24.0 is taken even when the target is 23.0. I seed the fold with null instead. A null `m1` means nothing fits yet, and it gives way to `m2` only if `m2` stays within the target: `ToVersion() <= to` when upgrading, `FromVersion() >= to` when downgrading. This also checks the first of several candidates. When nothing fits, the result is now null. I still need to look at how the code after the fold handles a null and confirm it stops there.

The test registers a step from 21.0 to 24.0 and asks for a migration from 21.0 to 23.0, expecting "21.0" back. The step does not record into `Step.Ran`, so the ordering assertions in other tests stay unaffected.